An alert-type enemy soldier runs to its Destination and attacks when alerted, but it never goes on to its cover points after that. It should run to its Destination, attack there, and then, coverDelayTime after the alert, run on to the next cover point. This matters because without it alert soldiers stall at the first spot and never take cover.

In the Alert branch, the soldier uses Destination on the first alert, because needCoverPoint is false. Later alerts take the next entry in nextCoverPoint. Nothing on the first run ever schedules the step to a cover point. Even if something did, StandBy turns the agent off for enemies without patrol points, and BecomeUnaware only turns it back on when patrol points exist. The check `Destination != null && Enemy_Nav.enabled` would then skip the run.

My fix is in two places. When the soldier runs to Destination and needCoverPoint is false, I set hasNextPoint and start nextCoverPointDelay(coverDelayTime), so the first cover step waits for that delay. When a cover point is taken as the new Destination, I set Enemy_Nav.enabled back to true. I put this in the cover branch rather than in StandBy or BecomeUnaware, because then cover movement re-enables the agent while BecomeUnaware still does so only when patrol points exist. I also update the StandBy doc comment.

A test should set a soldier to Alert and give it a Destination at z=12, one cover point at z=14, and a coverDelayTime of 3. It should check that the soldier reaches z=12, that the agent then goes off, and that the soldier later ends near z=14.